Several public request methods on the YCP connection (waiting for a result packet, setting one or more variable values, fetching system info) each hardcode 4000 ms as their default response timeout. The project already has a shared response-timeout value, and these defaults ignore it. If that value is tuned, these calls keep waiting 4000 ms while the rest of the protocol code uses the new value. The default timeout for these methods should follow the shared setting, so it can be changed in one place and stay consistent. Explicit caller-supplied timeouts must keep working as they do now.

Right now WaitForResultPacket, both SetVarValue overloads, SetVarValues and GetSystemInfo declare `timeoutMs = 4000` as their default. WaitForResultPacket passes the timeout to WaitForPacket and throws a C4Exception with ErrorCode.Ycp_ResponseTimeout if nothing arrives. The setters send a packet and then call WaitForResultPacket with whatever timeout they received. SetVarValues passes its timeout to SetVarValue for each entry. So the literal appears five times, and nothing ties it to the response timeout that YcpConstants probably already defines as ResponseTimeoutMs. The value is just duplicated, and it can drift from the shared setting.

The fix is to make each default refer to YcpConstants.ResponseTimeoutMs. C# default parameter values must be compile-time constants. That rules out a static readonly field or a settings property, so ResponseTimeoutMs has to be a `const int`. I need to confirm that it is, and check what value it holds. If it is not 4000, every caller that relies on the default will see a different timeout, and I want to know that before I change anything. The other option, nullable timeouts resolved inside each method, would change the public signatures and is more than this needs. Keeping the parameters as plain ints with a constant default leaves existing call sites compiling unchanged.

One thing to watch: the C# compiler copies default values into the calling code. Any assembly built against the old signatures keeps passing 4000 until it is rebuilt. GetSystemInfo's maxAgeMs default of 1000 is a different concept, and its comment says it is unused here, so I leave it alone. Callers that pass an explicit timeout or abortEvent behave exactly as before. I should also look through the rest of this class for other hardcoded 4000 timeouts, for example in the read paths, that should follow the same constant.

For tests, the useful check is that a call relying on the default times out after the shared response timeout, not after a fixed 4000 ms. Against a peer that never replies, WaitForResultPacket with no arguments should throw C4Exception with Ycp_ResponseTimeout after roughly ResponseTimeoutMs. SetVarValue should do the same, since it goes through WaitForResultPacket. A test should also confirm that an explicit timeoutMs still overrides the default.